Three methods in the circle particle emitter (getSpeed, emit and Clone) each store their result in a local variable only to return it on the next line. The oddly named threeEmitter local is the worst of these. Each method should simply return its value, keeping behaviour identical, so the class reads more cleanly.

Right now getSpeed draws a random number with MathUtil.Rand, evaluates initialSpeed_ at it, multiplies by scale_, stores the product in speed and returns it. emit builds a RagdollParticle into p and returns p. Clone builds a RagdollParticleEmitterCircle from radius_ and initialSpeed_, puts it in threeEmitter (a name whose meaning is unclear) and returns it. None of these locals is read again or checked for anything, so they only add lines and, in Clone's case, a misleading name.

I'll return each expression directly. The random draw in getSpeed stays a separate statement and still happens once, before the speed is evaluated. The constructor arguments in emit and Clone stay the same, and so does the comment in Clone about which settings carry over. Since this is a pure cleanup, nothing else needs to change. Any existing tests on emitted speed, particle construction and cloned radius or speed range should still pass as they are.